The client drains every pending server message in a single frame. A burst of traffic can stall rendering, and nothing records how much was received or left waiting. Each world-change message also triggers its own repaint. Processing should stop at a per-frame cap and record metrics for each batch. World changes within one batch should produce a single repaint.

The receive loop probably reads until the queue is empty and repaints the world each time a message changes it. A large batch therefore means both a long frame and many redundant repaints. I want a per-frame budget object, `PresupuestoRecepcionCliente`, built with a message cap and an injectable clock. `Comenzar` opens a batch and `Registrar(bytes)` counts each message. `PuedeProcesar` turns false once the count reaches the cap, and `Finalizar(pendientes)` publishes `UltimoLote` as a `MetricaRecepcionCliente`. That record holds the message count, total bytes, elapsed time, the pending count, and a running count of frames that ended with work still pending. Injecting the clock keeps the test deterministic. Leftover messages carry over to the next frame and are not dropped.

The repaint side gets its own small `CoalescedorCambioMundo`. It stays separate from the budget so the two can be tested on their own. Outside a batch, `Marcar` should still ask for an immediate repaint. Inside a batch it returns false and only records the change. `FinalizarLote` reports whether anything was marked, so a batch with no changes never repaints. The receive loop has to use both of these together. Tests should pin the cap cutoff, the exact metric tuple, and the coalescer's behaviour inside a batch, outside one, and for an empty batch.